In the DICOM conversion, slice thickness and pixel spacing are read from the wrong object. They come from `volumeImage` and not from the last image of the volume definition sequence. This can leave wrong or missing spatial positioning values in the output. Both should come from the last volume definition entry.

Right now the spatial positioning block calls FindAndReplace twice against `volumeImage`. The first call targets the pixel measures sequence (0x00289110) with slice thickness (0x00180050). The second reuses the returned `sharedArr` so that pixel spacing (0x00280030) goes into the same sequence item. The source for both is `volumeImage`. The values should instead be taken from, or written into, the per-image entries in `volumeDefinitionSequenceArray`. That array is later set on `outObject` under 0x00189530. So the pixel measures probably end up attached to the wrong object.

I'll pass `volumeDefinitionSequenceArray[totalImages - 1]`, the last entry, to both calls. The shared-item behaviour has to stay as it is, so both calls need the same target. Otherwise `sharedArr` would point at an item in a different object. I should check that `totalImages` is at least 1 at this point, or the index is out of range. A test should check that the last volume definition item holds exactly one pixel measures item containing both slice thickness and pixel spacing.